There is no test coverage for redeploying from the game page of the dashboard. A player far from spawn who opens the home menu and continues to the game page should see a REDEPLOY button. Pressing it twice should start the deployment countdown and eventually move the player back near spawn. Menu state must not leak between tests.

The match UI tests in UiMatchTests check the game-over overlay and the ready room, but nothing exercises the game page's primary button. The button seems to need a second press to confirm before it acts, and that confirm path is the behaviour I want pinned down. My test joins with a kit, spawns, starts the match and moves the rig to (40, 0, 40). That puts it well outside an 8-unit radius of the origin, so a successful redeploy is unambiguous. Then it opens the home page and presses HomeContinue. It asserts that GamePrimary_Title reads "<b>REDEPLOY</b>", presses GamePrimary twice, and checks that ActionFeedback says "Deployment countdown started".

The countdown takes time, so the test runs host frames one at a time. It stops once Rig.At is within 8 units, with a cap of 90 * 30 frames. The final assertion prints the rig position if the redeploy never arrives. Opening the dashboard leaves the popup menu active, and that could break later tests in the "host" collection. So I override Dispose to deactivate UIRig.Instance.popUpMenu before calling the base Dispose.